The shop tests build their own fresh engine and their own gem shop prefab inline in the test class constructor. The managers setup is copied from the other menu test classes, but it skips the build scene list that the menu helpers set. The gem shop prefab cannot be reused either: another test that wants the shop menu, or a slightly different shop, has to copy the whole configuration. The shop tests should start from the same menu-scene starting point as the other menu tests. The standard gem shop should also be available as a shared, tweakable building block.

Right now the ShopTests constructor does three things inline. It calls RunScene.Fresh, clears UIManager.Instance and calls RunScene.Managers(HeroClass.Warrior). It stores the leader data through LeaderScene.Store. Then, in a long lambda, it builds a ShopCanvas with one loot box priced at 100, a single rarity pack of three zero rarities, the three gem products giving 500, 1000 and 1500 gems with a "Shine" action on each icon, and the starter and mercenary pack IDs. It animates that canvas and hands its gameObject to the idle main menu as PrefabShopCanvas. The engine reset is the same three-line sequence that CollectionTests repeats. MenuScenes.Fresh has its own copy, and that copy also calls EngineLoop.SetBuildScenes. So the shop tests currently run without the build scene list that the other menu tests get.

The engine reset is being pulled out into MenuScenes.Managers, which MenuScenes.Fresh now calls as well. The shop tests should call that instead of their own copy. I don't want the full MenuScenes.Fresh here, because it also builds an AdventureManager, compositions and a new profile, and the shop tests set up their own store data. The only behavioural difference for the shop tests is that the build scenes get registered. That should be harmless, and probably it is more faithful to the real menus.

For the shop prefab, I'll move the construction into LeaderScene as a static ShopPrefab that returns the built GameObject. LeaderScene already owns the store and loot box fixtures, so the shop belongs beside them. I'll give it an optional Action<ShopCanvas> setup hook. That way a later test can change prices or rarities without copying the rest. The hook must run after the defaults are assigned, so it can override them. It must also run before Animate, so that any sprites or image components it adds still get their blank frames. Returning the GameObject rather than the ShopCanvas matches how it is used: PrefabShopCanvas takes a GameObject. The builder still parents the canvas under RunScene.Prefabs as before. Because ShopPrefab takes an Action, the file now needs a using System directive.

The loop over GemsButtons still indexes the three-entry packs array by the button count. That means it assumes the prefab has at most three gem buttons, just as before. I'm not changing that assumption. The null setup case has to behave exactly like the old inline code, which the null-conditional invoke guarantees.

The existing shop tests are the check. They should pass unchanged, with the same 100-gem leader box, the same gem amounts and the same pack IDs. Since the menu now receives the shop from the shared helper, a run of the purchase tests confirms the extraction kept the configuration intact. Running them also confirms that registering the build scenes doesn't disturb the idle main menu flow.